The code that fills and updates the "acte libre" party panel is hard to read. Local variables that hold an IComplexData data object are called "control" or "controlConcerned", as if they were UI controls. A loop over child exceptions uses the opaque name "cot". Every combo-filling loop wraps each item's text in a cast to CadComboItem and then to string, which adds noise. We want names that say what the variables hold and combo-filling code without the clutter. Nothing the user sees or does should change.

The panel class maps each ComplexDataTypeID to a backing IComplexData. This happens in GetComplexDataConcerned: raison sociale, numéro client, the address parts, situation RCS, catégorie juridique, and so on. _control_OnDeleteValueLine uses that lookup, and so does the handler that analyses typed text. The local holding the result is called "control" in two places and "controlConcerned" in the handler. The class also has a real UI control, _control, plus ucPrintableLabel senders. A name like "control" therefore sends a reader looking for a widget when the variable is a data object passed to _dataProvider.ResetData or AnalyzeData. I want to rename these locals to complexData and complexDataConcerned so the name matches the type.

The error branch of the analysis handler loops over complexDataConcerned.Exception.LstChildrenException. Its loop variable is "cot", which tells me nothing. Each element is a cExceptionBase whose strDescription is appended to the message box text. I'll call it ex. The loop body stays the same: one description per line, followed by Environment.NewLine. The parent exception's own message is still left out.

The combo-filling loops for type de voie, situation RCS and catégorie juridique, and the address type-voie combo, all declare the loop variable as CadComboItem. They then write (string)((CadComboItem)param).Value. The inner cast to CadComboItem does nothing, because param already has that type. The outer cast to string is only redundant if CadComboItem.Value is declared as string. That is probably the case, but I still need to check the declaration. If Value were object, the plain param.Value might bind to a different RadListDataItem constructor overload, or not compile at all. It would also drop the runtime check the cast performed. So I will simplify to new RadListDataItem(param.Value) only once I have confirmed the type. The item.Value = param.Key assignments and the bold blue styling of category headers stay as they are.

Some points have to survive the renames. ResetData and AnalyzeData take the variable by ref and may replace the instance. Every later read must therefore use the same renamed local: StrValueToDisplay after a reset, and Exception and StrValueToDisplay after analysis. Otherwise the code would read a stale reference. Renaming a local has no effect on ref semantics, but I will make sure no use keeps the old name. In GetComplexDataConcerned, several cases, such as PARTIE_DATENAISSANCE, break without assigning, so they return null. The null checks at the call sites must stay as they are. I also need to keep the SectionParent check that sets FormFrom.IsModified, and the CurrentSection guard.

A related cleanup in other files follows the same idea. One of them gets an XSLT stream variable named after what it holds. Another gets a regex match flag called _bolMatch. I am keeping this change to naming and redundant casts, with no change in logic, so it stays easy to review.

Tests should confirm that behaviour is unchanged. GetComplexDataConcerned should return the expected backing object for each mapped ComplexDataTypeID and null for the unmapped ones. Deleting a line should update LabelValueText only when ResetData returns true. Analysing accepted input should set the text and make the label bold. Rejected input should build a message that joins the child descriptions with newlines. Each combo should contain items whose text is the CadComboItem's Value and whose value is its Key.